The MH gateway's external form must keep filling its consumption assignment grid now that meter assignment rows are produced by a single shared routine for every air conditioning protocol, including the new PA gateway. For MH, each row's cells should match the grid's columns one for one, with indoor units picked through a selector.

When an MH consumption function is loaded, the form looks up dgv_consAssign inside p_consumptionFunc and adds one row per entry in _consFunction.Assignments. Each row comes from GetAssignmentRow, called with External_Protocol.MH, the meters, the input mode and a trailing null. That null carries nothing for MH. With the assignment row builder reworked so one routine serves MH, ME, MD, FUJITSU and PA, the last parameter is going away, so this call has to pass only the protocol, meters and input mode. The other call sites of GetAssignmentRow still need a look so they all agree with the new signature.

I keep the loop and the enabling of the grid as they are, and only change the arguments. I also add a using static for JalvirixMH, probably so members of that class can be used here without the class name; why exactly is worth confirming while editing. A test should load an MH consumption function with several assignments and check that the grid gets one row per assignment, with as many cells as the shared panel creates columns for MH.